The settings code that opens the downloads folder picker stores the saved folder in a local called `path1`. Other UI files have similar numbered placeholders. The names say nothing about what the values hold, which makes the code harder to read and review. They should get descriptive names, with no change in behaviour.

The folder picker starts from the Desktop path. It reads `localSettings.DownloadsFolder` into `path1` and checks `Directory.Exists` on it. If the folder is there, it becomes `initialPath`, which is then passed to `FileBrowser.ShowLoadDialog`. The logic is fine and the comment above it already explains it. Only the name `path1` hides what the value is, so I rename it to `downloadsFolder`, which matches the settings property. I considered inlining the property read into the `Directory.Exists` call. I keep the local instead, so the property is read once and the check and the assignment stay visibly tied to the same value.

I do the same kind of cleanup in the tile tag code and the workout adjustment customization screen, replacing `text1`, `tagColor1` and `screen5` with meaningful names. This is a pure rename, so nothing about the start path changes. A test could still pin down two cases: an existing saved folder is used as the start path, and a missing folder falls back to the Desktop.